HDSpring's movement code is hard to follow because its locals have meaningless names. In AdvanceTowardsPosition they are "flag" and "vector2", and in Begin the component is "hDSpring". Anyone reading or maintaining the spring has to trace each variable to learn what it means. I'd like these names to say what they hold. Behaviour must stay exactly as it is: the same snapping, the same disabling and the same finish callback.

AdvanceTowardsPosition springs the transform's localPosition toward target using NGUIMath.SpringLerp with strength and RealTime.deltaTime. When the squared distance to target drops below 0.01 it snaps to target, disables the component and records that the motion is done. It then writes the position and, if the motion is done and onFinished is set, invokes the callback with HDSpring.current set around the call. The names get in the way of that reading. "flag" hides that it marks completion, and "vector2" is odd because it is the only vector, so the name implies a missing first one.

I'm renaming these locals only: "flag" becomes finished, "vector2" becomes pos, and in Begin "hDSpring" becomes sp. I'm leaving the control flow alone. I could have restructured the method, for example by calling onFinished inside the snap branch. But that would run the callback before localPosition is written, and the existing comment stresses that handlers must see the object already at the target. So I keep the order. The shadowing risk is small. Begin already has a parameter named pos, which is why its local becomes sp rather than something that clashes.

Nothing else needs to change, because these are method-local names. A test should confirm that the threshold is unchanged and the component is disabled on arrival. It should also confirm that onFinished fires once, after the final position is written, with current non-null during the call and null afterwards. Begin should still reuse an existing component, clear onFinished and re-enable it.